Replies and events from the trading server cannot be mapped on any client today. The shared base type provider knows the envelope, the common messages and models, the CId hub and the Java mirror, but not the trading server's payload codes. Every client should decode those frames into their contracts, command id intact.

ProtoMessageTypesProviderBase.GetModules returns a fixed set of map modules: CommonMessagesMapModule, CommonModelMessagesMapModule, CIDMessagesMapModule and JMMessagesMapModule. A ProtoTraderAuthTokenRes or any other ProtoCSPayloadType code has no entry there, so the mapper probably returns no type for the payload, and the inbound handler cannot turn the frame into a response or event. I am putting a CSMessagesMapModule into the base list, not into the mobile provider alone. The base summary describes these families as the ones every client speaks, and subclasses keep GetModules for their own additions. I also update the summary.

The module has to cover every code in ProtoCSPayloadType. ProtoSymbolChangedEvent has no payload type or proto contract yet, so it needs them, with its field numbers following the other change events. A test through MobileProtoMessageTypesProvider should check two things. First, a framed reply reaches the pipeline as its contract with its command id. Second, each code resolves to a type whose PayloadType matches that code.